When the DZV shipping connector asks for the papers of an order, the IPC server reports success as soon as an invoice and a label PDF path come back, even when fetching the documents itself failed. In that case, for example when the connector's database server is not in the server list and the positions cannot be marked as printed, the answer should say the fetch did not succeed. The caller should not treat the papers as delivered.

Today DZVHisBestellungHoleDokumente calls either AI_VersandBestellungCS_DummySZ.DZVholeDokumente or AI_VersandBestellungCS.DZVholeDokumente, depending on the DZVholeDokumente ini switch, and ignores the return value. It then sets m_bOK only from whether m_strPDFRechnung and m_strPDFLabel are non-empty. The paths can be filled even when the routine hits an error later, such as not finding the configured dbserver. So the caller sees success although the order was never marked printed.

I'll take each routine's return code into m_bOK and then AND it with the existing length checks. The dummy variant reports success as Errorcode.ErrNone and the real one as Errorcode.ER_FEHLER_KEIN, so each branch compares against its own success value. That split probably needs a second look, to confirm those two really are the success codes of the respective routines. I keep the path checks and don't replace them, because a routine that returns success with an empty path should still not count as OK. The out parameters stay filled as before, so the caller can still see which files were found.

The test should build the failing case. It puts an invoice and a label in a folder and enables DZVholeDokumente for the dummy connector, with dbserver=MariaDB2. It points netz.ini at a hissql.ini whose ServerList holds only MariaDB1. The test should then assert two things: the label path is still returned, and m_bOK is false. That way it checks the return code, not the presence of files.